The report tests do not check several things the reports are expected to do. They never seed pictures on checkpoints or measures, so nothing shows that the checklist and measure PDFs include those pictures and their descriptions. The defect list is not tested from a building. A total report with an origin it does not support is not tested either. The role test only checks one report. A leftover debugging write to /tmp also sits in the download test. The tests should cover pictures, origin validation and per-report, per-origin role checks, and should clean up after themselves.

Right now ReportHost seeds locations, a checklist and measures, and each report is downloaded and searched for a short expected text. The checklist report expects "Notausgang frei zugänglich" and the measure report expects "Fluchtweg räumen und kennzeichnen". Those texts come from the seeded data itself, not from any picture, so the part of the reports that reads picture files from the documents folder never runs. The download test also writes every extracted text to /tmp/rpt-… files. That is debugging residue marked //TMP and should go.

To exercise pictures, the host needs its own documents folder. I give ReportHost a temp folder named with a GUID and point Settings["DocumentsPath"] at it, following what PremisesTests.Host already does. Dispose removes the folder. A helper writes a real 8×8 PNG, made with SkiaSharp, under the T01 tenant folder at the storage location, and returns a FileEntry with a description. I attach one picture to the open measure and one to the exit checkpoint. The expected texts then become "Foto Fluchtweg" and "Foto Notausgang", which show that the picture descriptions reach the PDF. The helper deliberately does not create the reduced image variant, so the report has to produce it when it runs. Probably that path runs for the first time here.

The error test changes as well. "Missing" now means a checklist request with no id at all. I still expect that to be a 404 and need to confirm the endpoint answers that way. I also add a TotalReport call with origin "checklist". It should give 400 with the text "Unknown origin checklist for total report generation". The message must match exactly, so I check it against the controller. I add a ChecklistDefects case with origin "building", which expects "zu Gebäude Rathaus Nord" in the output. That assumes the defect list prints a heading of that form for a building, and I need to check the report for it.

The role test becomes per report and per origin. I sign in a user with MasterdataRead, DefectsRead and ChecklistsRead but no measure roles. OpenMeasureList must answer 403 for that user. ChecklistDefects from a checklist must answer 200, and ChecklistDefects from a building must answer 403. So the building origin asks for one more role than these three. Which role that is depends on the server's mapping, and I need to look it up rather than assume it. The test awaits host.Data before the per-origin checks so the ids exist.

The edge cases are these. The documents folder must exist before the reports read from it, and the helper creates the directories. The PNG must really decode, which is why SkiaSharp encodes a real bitmap instead of writing arbitrary bytes. The class fixture shares one seed across all tests, so the picture entries are added inside Seed before SaveChangesAsync, not per test.

Other test classes are moving to shared hosts and collections in the same effort, but this file only needs the new using for JALREVIO.Shared.FileEntries. In the end the tests should pin down four things: picture descriptions appear in the checklist and measure PDFs, the defect list works from a building, an unsupported total report origin is rejected with its message, and role checks differ by report and by origin.